A request whose "command" (or "id") is not a plain value, for example {"id":"2","command":{}}, makes Dispatch throw instead of answering. The bridge should answer such malformed requests with an ordinary failed response, just as it already does for unknown commands.

Dispatch currently reads the fields with request.Value<string>("id") and request.Value<string>("command"). When a field holds an object or array, that conversion throws, so the exception escapes before the unknown-command check. One option is to wrap the reads in a try/catch. A simpler fix is to read each field only when it is a JValue: cast request["id"] and request["command"] to JValue, take ToString(), and otherwise fall back to "" for the id and null for the name. A non-scalar command then reaches the existing name == null branch and gets the normal error response. Numbers still come through as their string form.

In the test, I send {"id":"2","command":{}} on the same connection as the other bad inputs and assert that the response has success false. The later ping must still succeed, which shows the connection survives the bad input.